MainViewModel exposes two of its observable collections under awkward names with a trailing underscore, Log_ and Proposals_. They sit next to cleanly named siblings such as Scenes, Notes, InboxRows and Exports. The underscore makes them look like private or temporary members, and they are harder to read and to bind against. The wanted outcome is for the proposal and log collections to have ordinary descriptive public names in line with the rest. Every use inside the view model should refer to the new names, and proposal listing, the pending count and the next-step hint should behave exactly as they do now.

Today the proposal list is exposed as Proposals_, a read-only property over the proposalItems field, and the batch log as Log_ over logEntries. RefreshProposals clears Proposals_, clears every scene's HasProposal flag, and repopulates the list from the store. PendingCount returns Proposals_.Count. UpdateNextStep reads the same count to decide whether to show the "proposal waiting" step. Nothing is wrong functionally. The problem is only the names, which break the pattern the other collection properties follow.

I'm renaming the properties to ProposalItems and LogEntries, matching their backing fields. I'm not making the fields public or dropping the wrapper properties, because every other collection here uses the same property-over-field shape. The refresh methods keep calling Clear and Add on the property. That keeps each instance stable, so anything already bound to it sees the changes through ObservableCollection notifications rather than through a swapped reference. Inside this view model, the proposal code and the batch-log refresh change only by name. The log refresh still lists batches newest first and caps them at 200.

What still needs a look is every consumer outside this class. Views probably bind to Log_ and Proposals_ by string path, and a stale binding path would not fail the compile. It would just show an empty list, so I need to search the markup and any code-behind for both old names. A test should pin down that after RefreshProposals, ProposalItems holds one entry per pending proposal. PendingCount should equal its count, and scenes without remaining proposals should lose HasProposal. The UI should also be checked to confirm the proposal and log lists still fill in.